Two input bugs need fixing. Looking around with the ship-look input fires the ship-move event instead of the ship-look event, so anything listening for look never reacts and move listeners fire wrongly. Menu navigation also does nothing when no gamepad is connected, so keyboard-only players cannot move through menus even though the UI Navigate action should work for them.

The ship-look handler stores the Vector2 in shipLookValue correctly, but when the context is performed it checks and invokes Ship_Move instead of Ship_Look. That looks like a copy-paste slip from the move handler. The fix is to check and call Ship_Look. Move subscribers will then stop getting spurious calls on look input, which some listener may have come to rely on. I should still check whether any code subscribed to Ship_Move to work around this.

In the menu navigation routine there is an early return when Gamepad.current is null. It runs before the code reads defaultNavAction, so the comment's promise that the keyboard moves menus like the stick never holds without a pad. Rather than splitting the routine, I'll drop the early return and null-guard each gamepad read. The stick and dpad values fall back to Vector2.zero, and the pressed flags fall back to false, so the shared logic below runs on navigateVec alone. A test should cover two cases: with no gamepad, keyboard navigation still changes the selection; and a performed look invokes only Ship_Look.